When the XML viewer is opened for a folder and validation is requested, the check ignores the folder and iterates FilePaths, which may be null. Validation should cover the same *.xml files that the viewer lists from that folder, so the result reflects what the user sees.

Right now the validation loop in the validate path always walks options.FilePaths, and the existing comment admits that FilePaths has to be non-null even when DirectoryPath is set, unless the mode is DisplaySilentlyValid. A caller that sets only DirectoryPath therefore gets no real check. Either the loop fails on null, or it validates a file list that has nothing to do with the folder. I want the files being checked to match the files the viewer lists from the folder further down. So when DirectoryPath is non-empty, I take Directory.GetFiles with "*.xml". If the folder does not exist, I fall back to DefaultDirectoryPath, which mirrors the documents-folder fallback that the listing probably uses. I still need to confirm that the listing logic really agrees on that fallback and on the pattern.

I put this inline with a conditional. That keeps the SchemaValidator setup before the loop and the using-scoped path collector exactly as they are. The cast to IEnumerable<string> is needed so that both branches have one common type. I rewrite the comment to describe the new behaviour. In the tests, a null file should build options with DirectoryPath set to the scratch folder and FilePaths null. That folder holds valid.xml and invalid.xml, so OpenViewer must return false and ask the "обнаружены ошибки" question. This confirms that invalid.xml in the folder gets checked.